When the image handler cannot load a file, or hits a cache miss, it draws a small placeholder bitmap with an error message. The font for that message is asked for by a misspelled family name. The message should render in the intended Arial typeface on every server.

Both fallback paths build a 300 by 50 Bitmap and draw either "Cannot load that file: " or "Cache miss: " plus the filename. They draw it with a Font created as "Ariel" at size 8. No family called Ariel exists, so GDI+ probably substitutes a default font, most likely Microsoft Sans Serif. The text still appears, but in whatever face the host machine falls back to. That makes the placeholder look different from server to server, and it hides the fact that the name is wrong.

The fix is to spell the name correctly as "Arial" in both spots. I could instead use a system font object such as SystemFonts.DefaultFont or FontFamily.GenericSansSerif. That would change the intended look, though, and the typo is plainly the real bug. Size, brush, rectangle and StringFormat all stay as they are. A test can render each fallback image and check that the font's Name is "Arial", not a substituted family, on machines where Arial is installed.